Dragging a poop onto the bin should advance the cleaning achievement (target "2") by exactly one, both on the server and in the client's achievement data. Today the poop-cleaning test checks only that the poop disappears and that Gm grows by 5. As a result, a cleaning that never reaches the achievement goes unnoticed.

Today the poop test drags the poop from its world position onto the RMenuUi.dustCCC bin rect. It then waits until the poop is gone from run.Me.Poops, asserts Gm rose by 5, and waits for the sprite to be destroyed. Nothing looks at achievements, so a break in the cleaning-to-achievement path would pass unseen. Before the drag, I read the client's value with DataFactory.GetData<AchieveData>(DataFactory.MyUserId).GetTargetVal("2") so I compare against a baseline rather than an absolute number. Earlier cleanings or adoption could already have moved it.

After the existing checks, I wait for the client value to reach baseline + 1. The client probably updates asynchronously after the server responds, so I poll with RunUntil (60 frames, p.State() on failure) rather than asserting at once. I then check run.Me.Achieves[2] equals the same value on the server side. Requiring exactly +1 also catches a double count from one drag.